The 金额 page total and the form that shows one page of the grid each work out on their own which rows make up a page. The total must always cover exactly the rows the user sees on the current page, including when paging is off.

Today Get_PageCountJE drops the new row. When PageSize is positive, it skips and takes by position, starting from the page of CurrentCellAddress.Y, which is clamped at 0. Load_Yeshu in Form_KZZB decides visibility with its own formula: index divided by PageSize, plus 1, compared to YeNumber, with every row shown when PageSize is 0 or less. The two copies happen to agree now. But if one changes, the sum drifts from what is on screen. So I want one rule on DataGridViewQJZ, a page number counted from 1 for a row index, that both callers use. I prefer this to keeping the Skip/Take arithmetic beside a second formula.

When PageSize is 0 or less, every row falls on page 1, so the sum still covers all rows. That is how it behaves today. The new row stays excluded. A test should check the sum for a current row on the last, partly filled page, a row at a page boundary, no current cell, and PageSize 0.